Under Mono, the amplifier and tuner ports (KPA1500, KAT) and the RCP broadcast ports won't open when the device has no modem lines, such as a pseudo-terminal. Mono's serial port sets DTR on open and fails on these. We need these devices to open on such ports so the program can talk to them, and so tests can stand in a pty for real hardware.

Right now the RCPport array, OpenPort, PortWrite and ReadReplies all use System.IO.Ports.SerialPort directly. Mono's SerialPort sets DTR when it opens a port, and on a device with no modem lines the open fails. OpenPort catches the failure, so the device quietly stays closed and PortWrite skips it because IsOpen is false. Reading replies is blocked the same way. I'd rather not change every call site to branch on what kind of device it is. Instead I'll use a SerialPort subclass, DevicePort. It tries the normal open first, and if that throws an IOException it opens the path as a plain FileStream. It hides IsOpen, Open, Write and ReadTo so they cover the fallback too.

Because those members are hidden with `new` rather than overridden, the declared type matters. Every field and parameter here has to be typed as DevicePort, not SerialPort, or calls would go to the base members and skip the fallback. That is why the array, OpenPort, PortWrite and ReadReplies all change type, and the System.IO.Ports using goes away. Other files that declare the amplifier and tuner ports probably need the same change. The fallback ReadTo opens its own read-only stream. It throws EndOfStreamException at end of input, so I should check how the reader thread in ReadReplies handles that exception. A test should use socat pty pairs as the KPA15 and KAT devices, tune a slice, and check that both receive the new FA frequency command.